In the async task manager, the local variable `num` is used for two unrelated things. In `Update` it counts how many tasks were snapshotted. In the method that registers a task, it holds the newly assigned task id. The name says nothing about either role, and the doc comment on `Update` refers to it too. Readers have to work out its meaning each time. The goal is clearer names, with no change in behaviour.

In `Update`, `num` starts at zero before `AsyncManager.m_lock` is taken. It is incremented once for each task copied from `m_tasks.Values` into `m_synchronousTasks`. After the lock is released, it bounds the loop that calls `Update` on each snapshotted task. The summary comment explains that only the first `num` slots are current, because the buffer never shrinks. In the registration method, `num` is the pre-incremented `m_taskId`. That value is assigned to `task.Id` and used as the key in both `m_tasks` and `m_referenced`.

I am renaming these two locals to `taskCount` and `taskId`. I am not reusing one neutral name for both, because each method now reads as what it does. I also update the comment so it names `taskCount`, which keeps the doc and the code consistent. This is a local rename only. Nothing outside these two methods can reference these variables, so no other code needs to change. I must keep the post-increment in the snapshot loop and the pre-increment on `m_taskId`, so that the ids and counts stay exactly the same. Existing tests should pass unchanged. Registered tasks should still get sequential ids starting after the current `m_taskId`, and `Update` should still update every snapshotted task exactly once.